In the property windows, picking different units from an entry's units list leaves the number unchanged. For example, 10 psig switched to barG still reads 10, so the model silently gets a different value. The program's other windows convert the shown number when the units change, and the property windows should behave the same way. A number should be left alone when the new units measure something of a different kind.

Right now the SpecForm entry setup picks the units in E.UnitsCombo, or falls back to SelectPreferredUnits, and writes the value into E.Edit. Nothing reacts when the user later picks other units, so the digits stay put and the meaning changes. To convert, I need the units the number was in before the selection changed. SelectedIndexChanged only gives me the new text, so I keep the old units in the combo's Tag. I set the Tag after the initial fill, and only then attach the handler, so the programmatic selection during setup does not trigger a conversion. On each change, the handler converts with ConvertValue from Tag to Text and then updates Tag.

Edge cases: the text may not be numeric, for example blank or partly typed. The old or new units may not exist. The two units may be in different families per GetUnitFamilyIndexFromUnitName. In all of these I leave the text as it is but still move Tag forward. A test should set a pressure junction from psig to barG, check that the shown value becomes about 0.68948, and check that the saved units and pressure follow after OK.